The Solr IR plugin still relies on the CvDotNetCoreStub shim for case-insensitive string comparers and comparison modes. The BCL's StringComparer and StringComparison already do this. Drop the dependency across the plugin so it builds without the stub and keeps its current case-insensitive matching.

In this file the plugin builds `searchSuggestions` (a `Dictionary<string, int>`) and `lstSuggestion` (a `HashSet<string>`) with `CvStringComparer.InvariantCultureIgnoreCase`. Suggestions that differ only in case therefore merge, and the last count seen wins. Other files in the plugin use `CvStringComparer.InvariantCultureIgnoreCase` for a dictionary of facet names and `CvStringComparison.InvariantCultureIgnoreCase` for `Equals` checks on stats queries, categories and platforms. The stub probably only mirrors the framework enums and comparers, so I'll switch each use to `StringComparer.InvariantCultureIgnoreCase` or `StringComparison.InvariantCultureIgnoreCase` and delete the `using CvDotNetCoreStub;` lines. I won't try ordinal-ignore-case, because that could change how non-ASCII names collapse.

Every file that imports the stub has to change together, and I still need to check the project reference and any remaining files. Each file must keep its `System` import for the BCL names to resolve. A test should confirm that facet suggestions such as "Foo" and "foo" still collapse into a single entry and that the last count seen is kept.